The command code in this file has compiler and analyzer noise. Two local widths or heights are computed and never read, and a Range returned by SpecialCells is cast to Range for no reason. I want these cleaned up without changing behaviour, so that the real warnings stand out.

In the two methods that work on a two-area selection, the code reads `area2.Columns.Count` into `widthRight` and `area2.Rows.Count` into `heightDown`. Nothing afterwards uses either value. Only `width`/`height` from area1 and the start positions of both areas drive the gap calculation. I drop both locals. The one thing this removes is a COM property read on area2, which has no side effect I rely on. In the formulas handling, `range.SpecialCells(XlCellType.xlCellTypeFormulas)` already returns a Range, so the `(Range)` cast does nothing. Removing it keeps the existing COMException catch for the case where no formula cells exist.

This is part of a wider sweep of redundant casts and dead assignments across the add-in, so I keep each edit mechanical. No test can observe this directly. A quick check that the two-area commands and the formulas path behave as before is enough, including when there are no formula cells.